The interstitial code in AdManager is hard to read. Every Appodeal call is written with the full AppodealAds.Unity.Api namespace, and the ad type is the bare number 3, so a reader cannot tell which ad format is meant. The show-full-ad method also carries a local boolean that is set but never changes the outcome: the analytics block after it runs only when an ad was shown, so the check around the analytics events does nothing. I want the Appodeal calls to read clearly and the dead bookkeeping gone, with no change in behaviour.

The show-full-ad method sets `flag = true` at the top. It sets it to false only on the path where nothing is loaded, and that path calls `LoadAdxInterstitial()` and then returns straight away. Every other path reaches the cooldown logic with `flag` still true. That means the `if (flag)` guard around the four analytics calls always passes. The calls are the FB app event, the achievement unlock, the Kochava ad view and the Firebase `Interstitial_Watched` event. The existing comment already says as much. I'll drop the variable and call the four events directly. The early return stays, so the no-ad path still skips both the cooldown and the analytics, the same as now.

The Appodeal calls (`isLoaded(3)`, `getPredictedEcpm(3)`) pass a magic number and spell out the full namespace each time. I'll add a `using AppodealAds.Unity.Api;` and write `Appodeal.INTERSTITIAL` in place of 3. I'm relying on that constant equalling 3 in the SDK, which I need to confirm there before swapping. If it differs, the eCPM comparison and the fallback branch would quietly check a different ad type. I also need to make sure the new using does not bring in a second `Appodeal` name that clashes with something already in scope from Root or the other imports. I prefer the constant to a local alias or a comment beside the 3, because the SDK constant explains itself and follows any change the SDK makes.

`ShowFullAdAppodealOnly` has the same kind of pointless local: it copies the `isLoaded` result into `flag` and tests it on the next line. I'll put the condition straight into the `if`. The eCPM threshold chain stays as it is. `num` still stays 0.0 when Appodeal is not loaded, so Appodeal can't be picked on eCPM alone.

No behaviour should change, so a test should pin down two things. When an ad is shown, all four analytics events fire and the cooldown is set. When nothing is loaded, the method triggers new loads and returns without setting the cooldown or logging any events. A simple check that `Appodeal.INTERSTITIAL == 3` would also guard the substitution.